The end-turn button's hint, which pulses and plays a sound when the player still has energy and a playable card, reads energy and hand from the old player power and deal-card controls. Battle state now lives on the hero unit, so the hint should reflect the hero's real energy and hand.

Right now TipActionEnd takes the remaining power from Game.player.powerControl.power. It asks Game.player.battleDealCardControl.IsHaveCanPlayCard whether any card is playable. The Player class now holds a heroUnit plus card and equip lists, and battle state such as energy and hand cards sits on heroUnit.unitModel. So the old controls no longer describe the real battle state, and whether they still exist on Player needs a look. I read nowEnergy for the power and check handCardList with Exists, passing each card to heroUnit.CheckUseCard(card, false). That way the hint uses the same playability rule as actual card use, rather than a separate copy that could drift from it.

I assume the false argument means check-only, with no side effects or UI feedback, but I still need to confirm that in CheckUseCard. The condition stays the same: energy must be greater than zero and at least one card must be usable. Zero-cost cards at zero energy still don't trigger the hint. A test should cover an empty hand, cards that cost more than the remaining energy, and zero energy.